Pressing Ctrl+C in an empty typed numeric box, for example one with two decimal places that allows empty values, throws an exception instead of quietly doing nothing. Copying from an empty or unset box should be a harmless no-op, so users don't hit an unhandled error.

The key-press handler treats character 0x03 as copy and calls Clipboard.SetText(Text) unconditionally, then marks the event handled. When the box is empty, Text is the empty string, and SetText refuses empty text and throws. An empty box is a normal state when AllowEmpty is set, so any Ctrl+C there fails. I'll guard the call so SetText runs only when Text.Length is non-zero, and still set e.Handled so the keystroke is consumed either way. I could clear the clipboard instead of skipping, but overwriting whatever the user last copied with nothing seems worse than leaving it alone.

The test needs an STA thread because clipboard access requires it. It mirrors the existing thread-and-capture pattern: build a TypedBox with DecimalPositions 2 and AllowEmpty true, type "\x03", and check that the text stays "" and that no exception escapes.